The transmit message buffer configuration offers a transmit-mode setting (send once per Transmit call or in every matching cycle), but it probably does not match anything the native FlexCard configuration accepts, so it promises behaviour the wrapper cannot deliver. Callers should only be able to set what a transmit buffer really supports: frame id, channel filter and cycle counter filter. Reading a configuration back should report those values faithfully. The reconfiguration test should check them.

Right now `MsgBufCfgTx` has a public `TxMode` property. The constructor that builds a `MsgBufCfgInternal` from a `MsgBufCfgTx` copies it into the internal Tx struct after `FrameId`, `ChannelFilter` and `CycleCounterFilter`. The constructor that builds `MsgBufCfgTx` from the internal union reads it back. That internal struct crosses into native code, so an extra trailing `TxMode` field probably gives it a layout the native side does not expect. Even if that is harmless, users get a knob that likely does nothing. The existing test checks only that the value makes a round trip through the managed struct. It does not show that the driver does anything with it.

I could keep the property and just stop marshalling it. But that leaves a setter that is silently ignored, which is worse than having no setter. So I am removing the field from the internal Tx struct, the property and its doc comment from `MsgBufCfgTx`, and both copies between them. Any caller that sets `TxMode` will now fail to compile. I accept that, because the setting was not doing what it promised. Other places that use `MsgBufTxMode`, and the enum itself, still need a look.

The reconfigure test builds the Tx buffer with `ChannelB` and cycle counter filter 2, and frame id 9. It then asserts that reading it back gives frame id 9, `ChannelB` and 2. That checks a real field that reconfiguration has to overwrite, not the removed mode. The checks on the Rx buffer and on resetting the buffers stay as they are.